When the teacher lesson-prep query page opens for a specific resource type, such as video or homework sheet, the type list still highlights 全部 (all). The list should preselect the caller's type so the selection matches what was requested, and fall back to 全部 when no matching type exists.

Right now the method builds courseContentTypeModels, with entries for 全部, 微课, 视频 and 作业单 mapped to DradarelCourseContentType values. It binds that list to TypeListBox and then hardcodes SelectedIndex to 0. A `type` value is available in this method. The preselection ignores it, so the UI shows 全部 even when the query was opened for a specific type.

I'll look up the entry whose Type equals `type` with List.FindIndex. FindIndex returns -1 when there is no match, so I wrap the result in Math.Max(0, …) to fall back to the first entry instead of clearing the selection. Passing DradarelCourseContentType.None matches index 0 naturally. A lookup is better than a switch on the enum because it stays correct if the list is reordered or extended. Setting SelectedIndex probably raises the list's selection-changed handler, so I still need to check that it runs cleanly at this point. A test should check that each type selects its own entry and that an unlisted value selects 全部.